FilterOkno, like several other dialog classes, no longer fits how the rest of the project is organised. It still calls helper and method names that the shared utilities and its other class parts do not use, so the project does not build cleanly. It needs to match again so the dialogs compile and behave as before.

FilterOkno is declared as a plain class that derives from VO.DialogWindow. The other dialogs, CisKoefDlg, VyplnOkno and DIALOG4, are being turned into partial classes, probably so that generated or resource-related members can live in a second part of the class. FilterOkno needs the same change. In the empty-selection branch that checks A_TmstPreFilter, the class warns through Utilities.Functions.ShowMessage. Across the project, the helper calls are moving to Utilities.Functions.OZT, and the query helper is moving from ExecuteSqlSelect to SQLSel. So this call site should use OZT with the same two arguments.

I am also renaming HideBtn to Hidebtn. The other part of the class, or the callers that dispatch by name, probably expect that exact spelling. This still needs a check, because any C# caller that uses HideBtn would break. The user-facing text "Žiadna označená položka" stays the same. A test should check that the filter button with no marked items still shows that warning and returns NIL, and that Hidebtn still hides oCCbtnfilter and oCCbtnaddfilter.